In the parameters configuration screen, opening the GENERALES group fails for a company and branch whose parameters table is missing one of the general rows (ids 1, 2, 3, 26 or 27). Instead of the group, the user gets an error. The group should still open and show the values that do exist. Branches with incomplete data must stay configurable.

The generals user control loads its editors from ParametrosGenerales. For each of ids 1, 2, 3, 26 and 27 it narrows a DataView with a RowFilter on ciaId, sucursal, tablaCodigo and id, then reads dv[0]["valor"]. When the branch has no row for one of those ids, dv[0] throws, and the load stops before the rest of the editors are filled. The comment already admits the control assumes every row exists. I will guard each read with dv.Count > 0, so a missing id leaves its editor unchanged and the later ids still load. I am not inserting default rows. Assigning a value fires ValueChanged, which writes back through CambiarValor, so inventing values at load time could persist data the user never entered.

For the test, I cast _form to Parametros_Generales to get its ParametrosGenerales table. I remove the tablaCodigo 10, id 27 row and then open GENERALES. The test should assert that Pantallas.Errores is empty and that uneDecimales still shows 2. That proves id 1 still loads normally when a later one is absent.